The upgrade test only covers the gun upgrade, so nothing checks that buying a health upgrade spends a coin, raises the stored health level and lights the first health marker. Health upgrades should have the same coverage as gun upgrades so a regression there gets caught.

Today the test seeds one coin, opens the game, calls Scenes.UI.gunUpgrade and checks that coins drop to 0 and gunLevel becomes 1, plus whatever marker assertion follows. The health upgrade path, healthUpgrade, goes through the same UI class but nothing exercises it here, even though other tests rely on healthLevel driving starting health and the healthLevels markers. I want one test that walks both upgrades in sequence rather than a near-duplicate second test. I also rename it so it no longer claims to be about the gun alone.

Because both purchases now happen, the test has to seed 2 coins. The final coin assertion after the gun upgrade then still expects 0, which proves the two upgrades together spend two coins. The health step should pin down that healthLevel reads 1 and that healthLevels[0] is active. The gun assertions can stay as they are.